The flight-speed setup in ToPortal and PointGo multiplies angles by a long hand-written literal to turn degrees into radians. Readers have to trust a comment to know what that number means. The conversion should be self-explanatory, and the flight behaviour must stay exactly the same.

Right now setFly in ToPortal takes an angle n in degrees. It multiplies n by 0.01745329251994329576923690768489f and passes the result to Mathf.Cos and Mathf.Sin. The cosine, negated and scaled by 0.04f, becomes speedY, and the sine scaled by 0.04f becomes speedX. A comment explains that the factor is a degrees-to-radians conversion. PointGo's setFly repeats the same literal and says it matches ToPortal. The value itself is correct, but it appears four times across the two classes, and the intent is only clear from the comment.

Unity already provides Mathf.Deg2Rad for this conversion, so I'll use it in both setFly methods. A local constant in each class would just duplicate the engine's own. After that, the comment only needs to keep the example that an angle of 90 gives speedX 0.04 and speedY 0. Both values are floats, so behaviour shouldn't change. A test should check that setFly(90) gives speedX ≈ 0.04 and speedY ≈ 0, and setFly(0) gives speedY ≈ -0.04, in both classes.